In Main, the Program instance is stored in a local named MT1Q4, which is also the enclosing namespace's name. That shadowing makes calls like MT1Q4.show read as if they went through the namespace. Give the local a distinct name so the code is unambiguous, with behaviour unchanged.

Main creates a Program and keeps it in a local called MT1Q4, inside namespace MT1Q4. The local is used twice: to read fileRefXML for XDocument.Parse and to call show on the union of filelib and fileInput. The compiler resolves these to the local instance, so nothing is broken. The trouble is for a reader, who has to stop and work out whether MT1Q4 means the namespace or the variable. The same pattern exists elsewhere, where a RealTest1 local shares its class name, and it is being renamed to t there. I'll call this one prog, a short name that points clearly at the instance.

The XDocument local MT1Q4Doc already has a distinct name, so I'll leave it alone. Both uses of the old local have to be renamed, or the build breaks. Output should stay the same: libraries first in document order, then input files not already shown, with duplicates removed by Union. A quick run comparing output before and after on the same XML is enough to confirm the rename changes nothing.